The town tutorial test walks through the item, training and party screens and the treatment dialog, then checks that their tutorial flags are set. It never visits the scout screen, so the first-visit scout tutorial and its guided dice draw go untested. The test should also cover that screen. A finger guides the player onto the good draw and then onto the dialog's OK. The tutorial draw then plays its dice show to the end and sets DESC_SCOUT. The total it displays should fall inside the tutorial's configured dice range. This matters because the scout tutorial is a first-run path players cannot skip.

Today the test runs a single loop over cityMain.eSubType ITEM, TRAINING and PARTY and calls Twice(screen.ToString(), () => Open(screen)) for each. It then runs a TREATMENT block and asserts DESC_ITEM, DESC_TRAINING, DESC_PARTY and DESC_TREATMENT. SCOUT never appears. The scout tutorial is unlike the others. Its finger first points at a button on the screen and then at a dialog's right button. Confirming starts a real tutorial draw, and that draw plays a dice animation through cityUIScoutGachaEffectController before the flag is set. Opening the screen and backing out therefore proves nothing, and the test has to drive the whole draw.

The scene data for the scout prefabs and the dice show is already described in DungeonKindTests.ScoutPrefabs, but that field is private there. I want to reuse it, not copy the list, so it becomes internal. I stub the scout paths the same way the Screens loop stubs the others. The draw also touches objects that list does not cover. These are the dialog's btn_dialog_r BoxCollider, which the finger's area probably reads, the scout_rank panel and Label_total_num on scout_dice_total, the diceController on scout_dice_12, and the MeshRenderers of the scout_shadow_c and scout_shadow_d prefabs. The shadows need an actual material, so I give them a Diffuse one. All of this comes from what the show's Init probably reaches for, so if the harness finds more missing paths I add them as well.

Open apparently accepts finger-target getters, so I pass cityUIScoutTop.GetButtonGood and then cmnUIDialog's RIGHT button. If Open returns NONE, meaning no tutorial fired, the second pass of Twice stops there. After the confirm I step Boot.Frames(1) until DESC_SCOUT is enabled and IsEffect() is false. The loop is capped at 3000 frames so a hung show fails the test and does not block it. A few extra frames then let the total label settle.

The test needs to pin down three things. First, the label's text parses to a number inside ConstTable's TUTORIAL_GACHA_DICE_RANGE_MIN/MAX, which is the point of a rigged tutorial draw. Second, the effect has actually ended. Third, DESC_SCOUT is set, and I add it to the final flag assertion between TRAINING and PARTY. I look the label up with Single under _cam2Ddia, including inactive children, so a duplicate or missing label fails loudly. I also fold the dice array, the shown total and the single drawn chara id from cmnNetCharaGacha into the returned description. A later run's log then shows what was drawn.

Order matters. Scout pays out a character, and the party and treatment screens come after, so PARTY moves out of the loop into its own Twice call following SCOUT. ITEM and TRAINING stay in the loop. Placing scout before party also matches how a player would probably reach these screens.

I considered leaving scout to DungeonKindTests, which already knows the prefabs. But the tutorial flag and its finger sequence belong to the town flow, and the final flag check here is where a missing DESC_SCOUT should show up. So the cost is sharing one static array rather than building a second harness.